When the new-term dialog opens in child-term copy mode, the term entry area is disabled. The user cannot type a term, so the OK button never becomes enabled and no display text is returned. Typing a term in this mode should work.

In the branch that sets `_TermID` from `TermID` and sets `_CopyMode` to `CopyMode.ChildTerm`, nothing enables `splitContainerTermRepresentation`. That container is probably disabled by default, or by an earlier part of the constructor, until a selection is made in the selector trees. Without selector trees (the dialog then keeps only the entry fields), nothing ever triggers that selection, so the entry fields stay disabled. The narrowest fix is to enable the container inside the ChildTerm branch, since that is the one mode where the target terminology is already known. I'd rather not enable it unconditionally, because the other modes still need a selection first.

The existing test checks the language combo, `LanguageCode` and the collapsed `Panel1`. I'll extend it to show the form and check that `textBoxTerm` is enabled. After setting the text to "Wölfe", it should check that `userControlDialogPanel.buttonOK` is enabled and that `DisplayText` returns "Wölfe". The umlaut also covers non-ASCII input.